Taking an item from a scene puts it in an inventory slot, but its picture stays in the level. The item's state is never marked as taken, so the picture only goes away after the state is changed some other way and the level is reloaded.

In the chapter 1 opening, a few related things should also work:
- Hovering a slot item should name it (for example "WIRE").
- The tutorial should advance through real clicks.
- The exit hotspot should lead on only once the wire has been delivered. Before that it should answer with a line of dialogue.

The tests should follow real player input rather than forced state.

Today `takeItem.doIt` only calls `progAll._instance.placeInSlot(itemNb)` and then `deleteMe()`. The slot fills and the take-object disappears, but the matching `uv_item_N` value stays as it was. The level's own copy of the item under `progAll.items` therefore stays visible. The existing tutorial test works around this by setting `uv_item_2` to 2 by hand and switching back to level 1 before checking that `progAll.items.1` is hidden. A player never does either, so the test hides the gap instead of guarding against it.

The fix belongs in `doIt`. After placing the item, it should set the state to 2 for the items the cursor can carry, then call `checkItemState` so the level picture updates in the same frame. I considered doing this generically inside `placeInSlot`. However, not every slotted item is a scene pickup whose state should become 2, so I would rather keep an explicit list of item numbers in `doIt`. The cost is an edge case: any number missing from that list keeps its old state, and its picture lingers. The list should be checked against the pickups the levels actually contain.

In the slot test for chapter 2, the item 6 picture only appears under some story condition. I set `uv_item_5` to 3 first and assert that `progAll.items.6` is active before the take. After clicking `takeItem6 doIt` I want to pin down three things:
- `uv_slot_1` and `uv_slot_2` are 2 and 6.
- `uv_item_6` is now 2.
- `takeItem6` is gone and `progAll.items.6` is inactive, with no level switch in between.

In the tutorial test, item 2 is taken with a real click after the intro dialogue. It should leave `uv_item_2` and `uv_slot_1` at 2, set `uv_tuto_2` to 3, and hide `progAll.items.1` right away. The step that forced `uv_storyStade` to 3 becomes a press and release at 640, 650. The test then checks that `uv_tuto_1` reaches 2 and that the "- Where am I?" line shows. Whether the storyStade value follows from that click on its own still needs a look when I run it.

For the wire sequence in chapter 1, I want to move the mouse to 90, 480 and wait a frame before pressing. Then I can assert that `progAll.interrBoxx.14` reads "WIRE", so the hover label is covered. After the drop onto part_4, the storyStade reaches 5 and `obOn` returns to 0. The test then waits, clicks the hotspot at 1090, 360 twice with a longer hold, and expects `lvl` to become 2.

The hotspot test changes to match. The first hotspot's `movingMcAct[0]` now starts at -2 instead of 2, probably marking it as inactive until the story allows passage. Finding it and holding the press should keep `lvl` at 1 and set `dialOn` to 281, rather than jumping to level 2. Together with the wire test, this pins both sides: the hotspot does not exit early, and it does exit once the wire is in place. I will keep the frame counts generous because animations gate each of these steps.